The BOIN simulation code is cluttered with explicit double casts in the posterior calculations and in the scenario summary. Many of them do nothing, because one operand is already a double literal or an already-cast value. This makes the formulas for the Beta shapes, posterior means, variances and summary percentages harder to read and check against their R equivalents. I want these expressions written plainly, with only the conversions that actually matter. Every computed number (posterior probabilities, quantiles, isotonic inputs, selection percentages, averages, early-stopping rates) must stay exactly as it is now.

Three places have the clutter. The first is the Beta posterior setup, where beta.SetParameters receives the toxicity count plus 0.05 and the non-toxicity count plus 0.05, each wrapped in (double). The second is the loop that builds the posterior mean x[i] and its variance before inverting it into postVar[i]. The third is the scenario summary, where counts are divided by _numTrials to get selection percentages, average patients, average toxicities and the early-stopping percentage. The counts are probably integer arrays. In every one of these expressions a 0.05 or 0.1 literal, or an already-cast numerator, forces floating-point arithmetic. So the extra casts are noise. They make the formulas longer than the R comments beside them and harder to compare.

For the Beta shapes, ordNumToxicities[i] + 0.05 is already a double. The outer cast around the second shape wraps an expression that ends in + 0.05, so it is a double too. Dropping both casts changes nothing. The mean is the same: numerator and denominator each contain a double literal. The variance formula is the one place where I need to look closely. Today it casts ordNumPatients[i] and ordNumToxicities[i] separately before subtracting them. Without the casts the subtraction happens in integer arithmetic and is then promoted when 0.05 is added. For patient and toxicity counts that can never approach integer overflow, the result is the same double. The cubic denominator with + 0.1 and + 0.1 + 1 behaves the same way.

In the summary block I keep the casts on the numerators: numDosesSummary[i], numPatientsSummary[i], numToxicitySummary[i] and numEarlyStopFromToxicity. Without them an integer divided by _numTrials would truncate, and the percentages and averages would silently become wrong. That is the one real alternative the code invites, which is stripping every cast for uniformity, and I am rejecting it. Only the cast on _numTrials is redundant, because a double divided by an integer already promotes. For the percentage lines, the division still happens before the multiplication by 100, as it does today, so the rounding does not change.

I am not touching the surrounding logic. That covers the 0.05 prior offset, the 0.025 and 0.975 quantiles, postValue, the total_toxicity and total_numPatients accumulation, and _vPercentEarlyStopping. If the count arrays turn out to be declared as double rather than int, every edit is still value-preserving. The types are still worth a quick look, so that I don't leave a misleading comment or assumption. No other file needs to change, since no signatures move.

A test should show that nothing numeric shifts. I would run a simulation with a fixed seed and fixed scenarios and compare the full _ScenarioSummary matrix, including the early-stopping column, against output from before the cleanup. It should also cover the posterior helpers with doses that have zero toxicities and doses where every patient had a toxicity. Those are exactly the cases the 0.05 offset exists for, and the integer-subtraction path in the variance formula is exercised there. Exact equality is the right assertion, not a tolerance.